Several places in the codebase use one- or two-letter local variable names, or names that no longer describe their contents. Examples are the accumulator in the process-scoring method of GameDetector and a folder-creation timestamp called c. These make the scoring logic and its weight comments harder to read. The ask is to rename such locals to descriptive names without changing any behaviour.

In GameDetector, the scoring method builds its result in a local called s. It adds 100 when KnownGames contains the process name, 80 when the executable sits in a game directory, 20 when the working set exceeds 500L * 1024 * 1024 bytes (strictly greater), and 10 when there is a main window. Then it returns s. The long comments above it explain the orderings, such as 110 against 100. With a one-letter accumulator, a reader has to scan back to learn what s is. I'll rename it to score everywhere it appears: the declaration, the four additions and the return.

This is a pure rename. The conditions, weights, the null-or-empty guard ahead of IsInGameDirectory, and the CA1862 pragma all stay as they are. The same clean-up applies elsewhere: c becomes created in the newest-session-folder loop, two becomes twoLetterLanguage in the language fallback, and driverType becomes vcgtType in the vcgt tag parser, because that value selects table versus formula and has nothing to do with a driver. Each of these is local to its method, so no callers need to change. The compiler will catch any missed reference, so a build is the main check. The existing scoring tests should pass unchanged, and the orderings described in the comments, such as 110 ranking above 100 and a score of 0 for a process with no signals, make good assertions to keep.